The console's look command reports a thing's material and render queue but says nothing about the texture that material draws with. When a surface looks wrong, I can't tell from the console whether it has the expected image. Looking at a thing should also report its main texture's size and roughly how many distinct colours it holds.

Look in HostConsole builds one line for the nearest thing of a given name. It lists its pose, whether its renderer is drawn, and the shared material's name, render queue and optional _EmissionPower. Next come the mesh vertex and tangent counts, the particles, GUI colours and body. The material's texture never appears, so a missing, placeholder or flat-colour texture can't be told apart from the intended one. I'll take material.mainTexture and cast it with "as Texture2D". That way render textures and other texture types, or no material at all, add nothing instead of throwing. I'll print width x height and the count of distinct pixels from GetPixels().Distinct().Count(), which marks a one-colour placeholder at a glance.

This needs System.Linq in scope, which still needs a look. GetPixels fails on a texture that isn't readable, so probably only readable, runtime-made textures are safe here. That is worth checking, and it costs memory on large images. The header comment should mention texture too. A test should look at a thing with a known small readable texture and check the size and colour count in the line.